When a plain or interactive book is finished, the reader marks the book complete at once and goes straight to the completion screen. The reading report (panel 53), which shows what the child has just read, never appears. The audio book behaves the same way. The end of a book should instead save the reading record and show the report. Only when the reader confirms the report should the book complete, with its progress and battle requests and the completion screen. Each of those requests should still be sent exactly once.

In `PerformanceController`, when reading ends and no special case applies, the default branch calls `CurBookReadComplete()` immediately. It then calls `NetManager.Instance.GetSaveReadingRecordsToServer` with `GetTime` as the callback. Completion therefore runs before the save returns, and nothing in that path fetches the new reading record or opens the report. The tests record this behaviour. `AudioBookPlaysOnItsBarAndEndsWhenAllPlayed` even asserts that panel 53 does not show, calling it "one result screen: no report beside it". So the report is not merely hidden: completion simply skips past it.

The fix is to reorder the flow rather than add a screen. I drop the direct `CurBookReadComplete()` from the default branch and pass `GetSaveReadingRecordsToServer` as the save's callback in place of `GetTime`. That callback probably goes on to request the new reading record and open the report, and the report's Confirm completes the book. I need to confirm that this existing chain really ends in completion on Confirm before I rely on it. I could instead keep the immediate completion and also pop the report. That would send `readProcess` and `battle` before the user has even seen the report, and it would stack two result screens, which is exactly what the old assertion guarded against. Letting Confirm be the single entry point to completion keeps one ordering.

The main edge case is the audio book. Its BOOK_COMPLETE must still fire at the bar's end, not at the last page's PAGE_COMPLETE, and the report should follow that event. Each network call in the chain must also happen exactly once. I don't want the report path and some leftover completion path both sending `readProcess`. The interact-read result test in `ResultTests` goes through the same default branch, so it now has to answer the save and new-reading requests and confirm panel 53 before expecting panel 40. Separately, reading a PK page again did not replay both rounds, because the reset code left `isPKStart` and `pkEnd` set. I clear those alongside `lastSelectNode` and `success`, and a `GameTests` case covers it.

In the reader tests, `ReplyFinish` must now also answer `GETNEWREADINGURL`, since every finish path fetches the record. The audio test then no longer needs its own reply for it. I add a small helper for the tests that reach the end of a book. It waits for panel 53, asserts that `READPROCESS_URL` has not been seen yet, and then invokes the report's Confirm. That pins the key ordering: no completion request is sent while the report is up. The finish and get-book tests call this helper before waiting for `ReadCompleteUI`.

For the audio book, the test should wait for BOOK_COMPLETE, confirm the report, and reach `ReadCompleteUI`. It should then assert that `saveRecords`, `getNewReading`, `readProcess` and `battle` each appear exactly once among the server requests. That catches a duplicated save or a double completion, and it replaces the old assertion that no report appears.